Screens that show a coordinate list and a map each pick their own icons and sounds for the list/map tabs and for feedback. The names differ from screen to screen (Tab_List, TabList, NetworkList, LIST24 and others), so the look and sound are inconsistent. Every screen should use the same list/map tab icons and the same tap, success and failure sounds.

In this screen the tab button setup loads IconType.Tab_List and IconType.Tab_Map, and Sound_Pic plays Sound.CommonSound.Click. Other screens do the same job with TabList/TabMap, _0_LIST_MIDDLE_MARK, NetworkList/NetworkMap, ListView/MapTs and more. Their Sound_Pic helpers and pick handlers play Pol, Open, Picture or OnLine, so what is really one action looks and sounds different on each screen. I'm unifying on one name per meaning. List/map tabs use SelectList and SelectMap. Point-pick feedback elsewhere moves to Pic, and failures move to Fail.

Here, though, I'm setting Sound_Pic to Tap rather than Pic. That is a deliberate per-screen choice and should get a second look so it isn't mistaken for a slip. A test, or at least a manual pass, should check that every list/map screen shows the same two tab icons. It should also check that the icon and sound names resolve.